In the windows code, several locals and fields have vague or misleading names, such as tmpList, array, dictionary and _resourceAssembly for an XmlDocument. They make the code harder to read and maintain. They should get names that say what they hold, with behaviour left as it is.

In this window's constructor, the list that collects matching labels is called tmpList. It is filled with a VersionLabelItem for each label from tfsConnector.GetAllLabels() whose name passes the prefix filter. It is then bound as changesetList.ItemsSource, so it is the data behind the list control and not scratch storage. The name hides that. I'm renaming it labelItems at its declaration, at the Add in the loop, and at the ItemsSource assignment. This is a pure rename: the prefix filter, including the broad "v" match, stays as it is.

The same cleanup covers the other windows. columns becomes fields, abfocusIsSet becomes focusIsSet, _resourceAssembly becomes _resourceXmlDocument, dictionary becomes gridOrder, selectedChangeset becomes selectedItem, and array and array4 become searchRows and replaceRows. In the grid-order loop I'm also dropping the redundant chooser and str temporaries. Nothing should change at runtime. The check is that the project builds and that the label list still shows the same entries as before.